At month-end, withheld ISR comes out as zero whenever any subsidy is computed, regardless of income. A 15-day period of 20000 shows a tax of 3339.09 and a net of 0. The employment subsidy should work as the rules say. It applies only when the period's income, brought to a monthly figure, is at or under the subsidy cap. It is then subtracted from the tax, and it can never make the tax negative. Anyone above the cap should get no subsidy and pay the full ISR. Otherwise payroll withholds nothing from higher earners at month-end.

Right now `CalcularPeriodo` computes D41 from `CalcularD41`. It gives D43 as the monthly subsidy over 30 times the days for any month-end period with positive days. D46 is `Math.Min(d41, d43)` and D47 is `d41 + d43`. D49 is zero when `(d41 - d46 - d47) < 0` or when the taxable amount is not positive. That first test reduces to `-d46 - d43 < 0`, which holds whenever D43 is positive. So every month-end period with a subsidy gets a net ISR of 0, however large the tax is. Periods that are not month-end get D43 = 0, the expression is exactly 0, and D49 falls through to D41. The D47 term is what zeroes the result, and it does not belong in the net calculation at all.

There are two fixes to make together. First, D43 must be gated on income. A period only gets the subsidy if its taxable amount brought to a month (D23 = gravable / días × Factor) is at or below the cap. The calculator needs that cap as a value, `topeSubsidio`, held like the monthly subsidy and only read after construction. I need to check that it is set in the constructor with a sensible default. The tests expect 11492.67. Second, D49 becomes simply D41 − D46 when the taxable amount is positive, and 0 otherwise. D47 goes away. Because D46 is the smaller of D41 and D43, the net never goes below zero, so no extra clamp is needed.

I put the cap check in the same condition as `finMes` and the `diasPeriodo > 0m` guard, after the days check. Short-circuiting then avoids a division by zero for zero-day periods. The comparison is `<=`, so income exactly at the cap still qualifies. I recompute D23 inline rather than restructure `CalcularD41` to expose it. That keeps the D41 path untouched. If `CalcularD41` rounds D23 internally, the two could differ by a cent right at the cap. I should look at that, though it is probably harmless.

The class comment and the remarks list also change. D43 gains the cap condition, the D47 entry disappears, and D49 is written as `IF(Gravable <= 0, 0, D41 - D46)`. The summary for `CalcularPeriodo` should list only D41/D43/D46/D49. The inline comment on D43 should mention the cap.

The tests that assert a net of 0 for 20000 over 15 days are now wrong. They should use an income under the cap, like 5000 over 15 days, where 387.54 minus 267.83 leaves 119.71. The custom 300 subsidy case should move there too. New cases should cover:
- a monthly and a weekly income above the cap, each with zero subsidy and full ISR;
- a case where the subsidy exceeds the tax, so only the tax amount is applied and the net is 0;
- incomes just under and just over the cap, such as 11000 and 11400 over 30 days.
The zero-income case should still give all zeros.